The test helpers for bubble matching and the orbital shooter call Unity's `Mathf` for plain float arithmetic. We want these tests to do that arithmetic with the standard .NET math library, so they rely less on engine helpers, while keeping the same results.

Right now the resting-bubble filter in `BubbleMatchTests` uses `Mathf.Max` and `Mathf.Abs` to keep only bubbles whose Chebyshev distance from every other bubble is at least 0.4f. The `InTheWay` helper in the orbital shooter tests uses `Mathf.Clamp01` to limit the projection factor `u`. Both are pure arithmetic. Probably the xUnit run should lean on `UnityEngine` only where it has to, such as `Vector3`, which stays. So I am switching to `System.Math`, which has float overloads of `Max`, `Abs` and `Clamp`. The comparison against 0.4f and the `u` bounds of 0 and 1 behave as before. I am not rewriting the logic by hand, because that would risk changing the boundary semantics.

Adding `using System;` next to `using UnityEngine;` can make unqualified `Random` or `Object` ambiguous. I still need to check the rest of each file, and the other test files that change the same way, for such names. `Math.Clamp(..., 0, 1)` needs to resolve to the float overload, and it does, because the first argument is a float. Existing tests should pin down that pair detection and line-of-fire checks give the same outcomes. It would be good to include a point with `u` outside [0, 1].